The relative-type list offers Nine, Dede and Diger twice each, so paternal grandmother, great-grandfather/grandfather and sister-in-law cannot be picked. "Diger" also defaults to a female gender. Each relative should appear once and get the right default gender.

The static list of YakinTurleri now has Nine and Dede each twice, where Babaanne and Buyukbaba belong, and Diger twice, where Yenge belongs. A user who picks one of those slots stores the wrong relative type. The gender switch groups Babaanne, Teyze and Hala, but it lists Diger where Yenge belongs, so any "other" relative defaults to Cinsiyetler.Kiz instead of falling through to Erkek. The root cause is probably that the enum had no Babaanne, Buyukbaba or Yenge members. The enum change gives them values 26, 27 and 28, so I can name them directly instead of collapsing them onto neighbours.

Keeping the fallbacks would carry on merging distinct relatives in stored data. With the real members, Diger reaches the default branch, which changes the suggested gender for "other" relatives. That is correct, but existing records that were saved as Diger when the user meant Yenge probably still need a look. A test should check that the list holds each member once and that the switch returns Kiz for Babaanne and Yenge, and Erkek for Buyukbaba and Diger.